The bot's TCP command server has three faults. Text lines pile up when nothing listens for commands. A client whose session fails is left with its socket open. The last HC-SR04 port code, 229, is not treated as a distance request. Each should behave correctly.

On a newline, the text reader clears `line` only inside the `OnCommandReceived != null` check. With no subscriber, every line is appended to the one before, and a handler attached later receives all of that old text run together. I'll make clearing the buffer depend only on seeing `\n`, and raise the event only when it has a subscriber. In the other handler, the catch returns without closing `t_client`, so the peer never learns the session is over and the socket stays open. Closing it before returning fixes that.

The HC-SR04 branch checks `last_command >= 210 && last_command < 229`. That covers port indices 0 to 18. Its sibling ranges and the comment suggest 210 to 229 inclusive, so 229 probably falls through to another branch and the byte stream gets out of step. Changing the upper bound to `<= 229` gives `last_a` the value 19. I still need to confirm that `Digital.DigitalPortEnum` really has an index 19. Tests should check three things: a handler subscribed after earlier lines gets only the newest line, command 229 is read as a distance request, and a failed session ends with the client socket closed.